When the signature service returns fewer entries than the hashes we sent, the signing call quietly gives back a shorter list and no error is raised. Callers then match signatures to hashes by position, which can go wrong. Every requested hash should get its signature, or the call should fail.

Right now the signatures list is built by projecting over responseBody.Signatures just to get an index i. Each entry is then looked up by the id "{operationId}_{i}" in the response, and a missing id throws. The flaw is the source of i. If the service returns fewer entries than hashes were sent, the projection runs fewer times, so the missing ids are never asked for and the result simply comes back short. If Signatures is null, the Select itself fails before the null-aware lookup inside can help.

I'll drive the projection from request.Hashes instead. Then there is one lookup per requested hash. The result keeps request order, and any id the service left out hits the existing throw instead of being dropped. The inner lookup already uses ?., so a null Signatures now also ends in that same throw. Extra or reordered response entries are still resolved by id. I'll update the comment to match. A test should pin two cases: a response with fewer entries than hashes now throws, and a full response that comes back out of order still yields signatures in request order.